The UniLogin web view lives in a static field, so it holds on to its view after the activity is gone and leaks it. Each login screen should own its web view, and a finished login should still hide that screen's own web view.

Today mWebView in this activity is declared static. The only reason is that the nested WebViewClient can set it to Invisible once UniLoginHelper.CheckForUniLoginSucces matches the URL. The cost is that the field keeps the WebView, and with it the activity's context, alive after the activity is destroyed. A second instance would also silently overwrite the first one's view. The client already holds mActivity, which it uses to call UniLogin. So the simplest fix is to make the field an ordinary instance field and have the client reach it as mActivity.mWebView. Nested types in C# can read the private members of their enclosing type, so nothing needs to be made public.

I considered passing the WebView into the client's constructor. That would mean a second reference to keep in step with the first, and the activity is already at hand there. I also need to rewrite the doc comment so it no longer describes the static workaround. A test should check that after a successful login redirect, the web view of that same activity becomes invisible, and that UniLogin still gets the user info extracted from the URL.